Mainframe IDs are written as bare integers (1, 2, 3, and 4 for the tutorial) in the achievement code and the mainframe menu code. The meaning of each number is hard to read, and it is easy to mismatch. I want these IDs referenced by name in one shared place. Behaviour must stay exactly the same.

AchievementHelper.DefeatedBoss compares mainframeID against the literals 1, 2 and 3 to choose which boss achievement to unlock. The menu code does the same kind of thing. MainframeNodesMenuGroup.Awake checks that the ID is 1 to 4. MainframeMenuController uses literals for the initial focus, for IsLastMainframe, and for the previous/next switch statements, where 4 is the tutorial mainframe that comes before 1. Nothing ties these numbers together, so anyone reading them has to know that 4 means tutorial.

I'll put named constants on a shared MFConsts class: MF1_ID, MF2_ID, MF3_ID and MFTutorial1_ID. They have to be compile-time consts, not static readonly fields, because they are used as case labels. Their values must stay 1, 2, 3 and 4 so that saved profiles and cached mainframe lookups still resolve. I'll replace every use in these files at once. No behaviour should change, so tests should confirm that each boss ID still unlocks the same achievement and that the prev/next ordering is unchanged.